Remote settings can only be injected by tests through a special launch option that stops the game from clearing them. Players and scripts driving the game cannot supply them at all. I want them to come the way a real server answer would: from a remote-settings.json file in the save folder. That way tests exercise the same path a user would.

Right now Game.Launch takes a keepRemote flag. Unless the flag is set, it calls RemoteSettings.Clear() before the game starts. The one test that needs overrides, RemoteSettingsReplaceTheDefaultsWhenSet, fills RemoteSettings by hand and then launches with keepRemote: true. That skips the real startup path. Now that Program's save-folder setup is gaining a step that reads remote-settings.json into RemoteSettings, the flag can go. Launch should always clear the settings and let the file in dir refill them during startup.

Order matters here. Clear has to run before the save folder is loaded, or the file's values would be wiped. Launch still clears first, but I should confirm the load through dir happens after that. The test should switch to writing the JSON file into a temp directory and passing it as dir. It should then check that Coin1 becomes 5000 and that a negative Coin_2 falls back to its default. Any other caller still passing keepRemote has to be updated.